The two EPGU estimation statements, the commission pretention claim (EPGUPretentionComission) and the technical estimation request (EPGUTechnicalEstimation), each declare their own copy of the same machine and OSAGO fields. These are car name, mark, origin factory, VIN, work number, the OSAGO policy data and the licence supply method. Because of the duplication, any change to one of these fields has to be made twice, and code cannot treat the two statements uniformly when it reads these values. I want the shared fields defined once and available on both statements. Property names and types must stay exactly as they are today.

Today EPGUPretentionComission and EPGUTechnicalEstimation both derive from EPGUMachineApplicantStatement. Each one separately declares CarName, LicenseSupplyMethod, Mark, OriginFactory, the five OSAGO properties (OsagoEndDate, OsagoInsuranceCompany, OsagoNumber, OsagoSerie, OsagoStartDate), VIN and WorkNumber. Every property is a plain backing field with a getter and a setter that goes through Set(ref field, value). The types match between the two classes: strings throughout, and DateTime? for the two OSAGO dates. In the pretention class these sit alphabetically among the breakage, guarantee and pretention-place fields. In the technical estimation class they are scattered among color, axle, transmission and estimation-date fields. Apart from their position, the copies are identical.

The cause is simply that nothing sits between EPGUMachineApplicantStatement and these two concrete statements to hold what they have in common. The fields describe the machine being evaluated and the OSAGO policy, which is specific to estimation-type statements. Putting them on EPGUMachineApplicantStatement would push them into every other machine statement that does not use them. I also considered an interface listing the properties, but that still leaves two implementations to keep in sync. A shared base class, EPGUMachineEstimationApplicantStatement, is the better fit. It will be abstract, inherit EPGUMachineApplicantStatement, hold the eleven properties with the same Set pattern, and both classes will switch their base to it. Each class keeps its current interfaces, IEPGUStatementForGISGMP and IEPGURegisterStatement. Properties that only one class uses stay in that class: breakage, guarantee, issue and pretention place for the pretention, and color, axles, transmission, estimation date and city areas for the technical estimation.

The main edge case is persistence. If these entities are mapped through an ORM, a new class in the hierarchy could be read as a new table or a new discriminator level. Like EPGUApplicantStatement, the new base has to be an unmapped intermediate, not a table, and I'll say so in its summary comment. The mapping configuration probably needs a look so the properties still map to the same columns on each concrete table. Because the property names are unchanged, serializers and EPGU XML parsers should keep binding to them. Any reflection that uses DeclaredOnly would stop seeing them, so that is worth checking. The Set call has to be reachable from the new base, which should hold because it already works in the derived classes.

Beyond the two entity classes, I should search for code that handles these fields separately for each type and could now work against the shared base, though I don't have to do that in this change. Mapping files and any generated metadata keyed by declaring type need checking.

Tests should confirm four things. Both concrete types expose all eleven properties with unchanged names and types. Setting a value through the base reference is visible through the derived reference. Set still raises change notification if it does so today. Saving and loading each statement round-trips the machine and OSAGO values without schema changes.